After a driver configuration page is closed in the SAEJ1939 example, the node's model is left overwritten by a change-status number. The node should keep its real model even when the page reports that tag data changed. The dialog should also open centred on the screen rather than on its parent.

This method fetches the driver APIs and, for the "guiworddevice" group, copies the node model into "dev,model". It then builds the GUI page, hosts it in a fixed dialog centred on the parent, runs DoDataExchange(false) and ShowDialog(owner), and finally calls ShowSummaries. The page can signal that the node's tag data changed by writing a status into "[node],model" in place of the model, 1 for new and 2 for modified. Nothing restores the value afterwards, so the node ends up with an integer where its model belongs.

My fix is to read "[node],model" into a local before the page is created. After the using block, if the value now present is an int, I write the saved model back. A real model is probably never an int, since the fallback for "dev,model" is the string "0", so the type test tells a status apart from a model. I still need to confirm that. If the page returns without showing anything, the method exits early and no restore is needed. I'm also switching StartPosition to CenterScreen as requested. A test should show a status written by the page being replaced by the original model, while a non-int value the page writes stays as it is.